Deleting a report leaves the report table in a state that the listing code cannot handle. A deleted report's slot is freed, but every routine that walks the table still assumes slots 0 to id_count-1 are all filled. A hole in that range can raise an error or leave out reports. This hits the host's report list, its report-name list, clearing all reports, emptying every report's variables, and the report backup. After any mix of adds and deletes, all these paths should see exactly the reports that still exist, and the report count should agree with them.

The table keeps a reports array rp_info_tab and a matching rpid_list, both of size max_count, plus id_count. Today get_id_list and get_id_name_list read rp_info_tab by position from 0 up to id_count. delete_all_id and the empty-rp_list branch of the variable-link update walk the same range. The doc comment on get_id_list states the assumption openly: each of those slots must hold an entry. The delete path does not keep that promise. It puts the freed slot back on the free chain through index_id_list and bottom_ptr and bumps free_count, but it leaves id_count alone. A deleted slot becomes a null inside the walked range, and dereferencing it fails. A report allocated into a later slot can then fall outside the range.

I could try to keep the used slots packed by moving entries down on delete. But slot indexes are tied to rpid_list, to the free chain and to class_Report.hash_tab, which hash_tab_delete is called with by index. Moving entries would mean fixing all of those, so I leave positions stable. Instead every walk covers the whole table up to max_count and skips null slots. id_count then means "live reports", so it goes down by one in the branch where delete actually frees a slot, next to free_count++.

The backup writer elsewhere puts get_id_count() in the list header and then writes one entry per report. It has to scan the table the same way, skipping nulls, and the decrement is what keeps its header equal to the entries it writes. In the listing functions the max_buff check still stops early, and it counts filled entries, not slots. The result stays in slot order. The doc comments should now say "filled slots in slot order" and "every report" instead of slots 0 to id_count-1. delete_all_id probably resets id_count itself afterwards, and I still need to check that it stays consistent with the new decrement.

A test should create report 5000, delete it by sending S2F33 with no VIDs, and then create 5001 in a later slot. The equipment's report list should then show 5001 and not RP_5000. A report backup file should also be written after the deletion without failing.